The Windows service misbehaves in two ways. After it has run for a while, it can crash or stop responding when Windows sends it a control request such as stop. It also installs badly when the executable sits in a folder whose path contains spaces, for example under Program Files. When that happens Windows may fail to start it or may try to run the wrong program. The service should handle control requests reliably for its whole lifetime, and it should install and start correctly from any directory.

In the service setup routine, the ServiceCtrlHandlerProc delegate wrapping ServiceCtrlHandlerX is only a local variable. It is passed to RegisterServiceCtrlHandler and then nothing managed refers to it. Once the method returns, the garbage collector can reclaim the delegate, but the service control manager still holds the native thunk. The next control request then calls into freed memory, which fits the random crash or hang. I'll keep the delegate in a static field next to the existing static ServiceStatus and hStatus, so it lives as long as the process. GC.KeepAlive would only protect it until the end of that method, which is not enough. A pinned GCHandle would work but adds ceremony for no gain. If registration fails and hStatus is zero, keeping the delegate is harmless.

The install code hands path to CreateService as the binary path exactly as it is. The SCM splits an unquoted path at spaces and tries each prefix as an executable, so a path with spaces breaks. Wrapping path in double quotes fixes this. No command-line arguments are appended, so quoting the whole string is correct. I still need to check where path is built: if it could already carry quotes, they would end up doubled.

A test should install from a directory with spaces and confirm the ImagePath is quoted and the service starts. It should also force a garbage collection while the service runs, then send stop and interrogate requests and check they are handled. The serial-write error reporting and the socket receive cleanup elsewhere are separate fixes in the same pass.